The retry loop that refreshes the bid browser grid relies on a boolean named `zzz`, which says nothing about what it tracks. It is the flag marking that the saved row selection has already been dropped. Readers have to trace the loop to understand when it exits. The logic should stay exactly the same, only easier to read.

In this method, the do/while loop refreshes the grid with the saved selection as a filter. If `bidBrowser.dataGridView.RowCount` is zero and this is the first pass, it sets `zzz` to true, clears `currentSelectedRowsFromGridView`, and loops once more without the selection filter. The loop breaks when `zzz` is already set or when rows remain. So `zzz` means "the selection has been cleared", and I rename it to `selectionCleared` in its declaration, the break condition, the assignment and the `while` test.

I am deliberately not reshaping the loop, for example into a bounded for or an explicit second call. The existing comments describe this two-pass structure, and this should be a pure rename. Sibling controls have similar opaque names such as `zzc1`, `zzz1node`, `nn1` and `groups1`, and they get descriptive names in the same pass. Behaviour is unchanged, so a test only needs to confirm that an empty first result still triggers exactly one unfiltered retry.